LiteDbCache holds its LiteDB data file open with no way to release it, so a second cache for the same type cannot be opened in the same process until the first is gone. Callers need to close the cache deterministically, ideally with a using statement. Separately, a nullable Id property is never rejected as it should be.

Today LiteDbCache<T> keeps a LiteDatabase in _db and never closes it, so its cache.db stays locked. Callers have no way to release the file. The natural fix is to implement IDisposable and dispose _db from a public virtual Dispose, which keeps it overridable like the rest of the class's members. I use the null-conditional call because _db may be unset if construction failed partway. The example's Main then switches to "using var" for the cache. I'm keeping Dispose simple rather than adding the full disposable pattern with a finalizer, since the class wraps only a managed LiteDatabase.

While here, the Id check calls _idProperty.GetType().IsNullable(). That asks about the PropertyInfo's own runtime type, not the property's type, so it probably never rejects a nullable Id. It should use PropertyType. Tests should show that disposing one cache lets a new one for the same T open, that calling Dispose twice doesn't throw, and that a type with an int? Id now throws the nullable-Id exception.